When the airstrike power is set up, its upgrade effect (one bomb more) sits on a separate empty object next to the slot's own launcher, not on the launcher. The effect should live on that launcher, so each airstrike slot is one object.

Today the "airstrike" case instantiates its own copy of the launcher under effects. It then builds a second, empty object named after power.Id, and passes that to EquipEffect together with the upgrade and the IncreaseBombCount/DecreaseBombCount calls on the copy. So the thing that raises and lowers the bomb count is split from the launcher it acts on. Two sibling objects stand for one power, and nothing ties their lifetimes or active states together. Handing EquipEffect slotLauncher.gameObject puts the effect on the object it changes, and the extra object is simply not created.

One edge case needs a look. The effect object is no longer named after power.Id. An instantiated copy probably takes the prefab's name with a clone suffix. Anything that finds the airstrike effect by that id name has to be checked. I also need to confirm that the launcher object carries nothing that clashes with what EquipEffect adds. A test should pin down three things: equipping the upgraded airstrike adds exactly one bomb, unequipping removes it, and no extra empty object is left under effects.